The test class for the game has method names that start with a numbered prefix, J1_ through J14_, ahead of a readable sentence such as "SplashSpinsThenLoadsTheGameOnceAfterFourSeconds". The numbers say nothing about what each test checks, make the names in the runner's output longer and noisier, and suggest an order or grouping that the tests do not depend on. Each test should be named only by the behaviour it describes, so that results read cleanly and new tests can be added without keeping a numbering up to date. What each test does must not change.

Right now every [Fact] in GameTests has a name made of a J-number and a descriptive phrase: J1_SplashSpinsThenLoadsTheGameOnceAfterFourSeconds, J7_CubeBeatsPyramidAndLikeShapesTie, J14_ExitQuits, and so on up to fourteen. The phrase after the underscore already states the behaviour in full. It is unclear what the J prefix meant when it was introduced, but nothing in the test bodies relies on it. They call InGame, Play with input scripts, Find, and assertions on SceneManager and components, and none of that touches the method names.

The trouble is that the prefix is pure bookkeeping. xUnit does not run facts in name order by default, so the numbers promise an ordering the runner does not give, and each test already sets its own state through InGame or by starting from the splash scene. The numbering also has to be kept in step by hand: slotting a new test between J7 and J8 means renumbering or living with a gap. In runner output and failure reports the prefix pushes the meaningful part of the name to the right and adds nothing.

The fix I want is the simplest one: drop the J-number and underscore from each of the fourteen names and keep the descriptive remainder unchanged. I considered other ways of keeping structure, such as turning the numbers into a trait or display name, or splitting the tests into nested classes by area like menu, lanes and scoring. But nothing in the tests uses the numbers, and a regrouping would be a larger change than the problem deserves. Plain behavioural names are enough, and they match how the rest of each name already reads.

One edge case is collisions. Once the prefixes are gone, two methods could end up with the same name. Checking the fourteen remainders, they are all distinct: the two reset-related tests, MenuResetPutsTheMenuBackInItsFirstPose and ResetReloadsTheScene, differ, and so do the two lit-lane tests, TheLitLaneMovesOnEveryNineTenthsOfASecond and TheLitLanePushesTheShapesInIt. The static helper LitLane near the top of the class is a property with a different name, so it does not clash either.

The other thing to check is anything outside this class that refers to tests by their full names. That includes a test filter in a build script, a CI configuration that selects "J" tests, or documentation that lists them. I do not expect this to exist, but it still needs a search before I call the rename complete, because a filter on the old names would silently match nothing afterwards instead of failing. Inside this class, the bodies, attributes and input strings such as "wait 240", "click Instructions" and "mouse 0" stay exactly as they are.

As for verification, this is a rename only, so there is no new behaviour to pin down. The thing to confirm is that the runner still discovers fourteen facts under the new names, with the same set passing and failing as before. If the count drops or a name shows up twice, something went wrong in the rename. Any test that was already failing should still fail in the same way, since none of the assertions change.